The schedule control's header code is hard to read and maintain because the types for a single header and for a list of headers have opaque, meaningless names. They appear in fields, in loops over day and owner headers, in hit-testing, in drawing and in the public method that selects the highlighted header. Anyone reading or calling this code can't tell what these types are. The header types should carry descriptive names everywhere they are used, across all files, while header painting, hit-testing and highlighting keep working exactly as they do now.

Right now the header area keeps two fields, `headers` and `headerOwners`, typed as `JNSAK`. It loops over them with `foreach`, treating each element as a `JNSAJ` that exposes `Text`, `Date` and `Bounds`. The same item type appears in `highlightedHeader`, in the public `SetSelectedHeader`, in `DrawHeader` and in `GetHeaderFromPoint`. The names are unclear, and there is no other problem. A reader has to trace usages to learn that one type is a header item and the other a collection of them. Because `SetSelectedHeader` is public, callers outside the class see that opaque name in the signature too.

I want to rename the types themselves to `HeaderItem` and `HeaderItemCollection`, then update every reference. There are two other options. A `using` alias per file would leave the real type names unchanged. A thin subclass or wrapper would mean two names for one concept, plus conversions at every boundary. Both keep the confusion alive and expose the old name wherever it leaks into a signature. A straight rename gives one name everywhere, and since it is purely a type-identity change, nothing about runtime behaviour moves.

In this file the edits are mechanical. They cover the two collection fields, `highlightedHeader`, the loop variables in painting, auto-size measurement and hit-testing, the local variables in the click and mouse-move handlers, and the parameter types of `SetSelectedHeader` and `DrawHeader`. The logic around them stays as it is. The conditions on `HeaderAppearance` still decide when a header gets selected. `GetHeaderFromPoint` still returns the first header whose `Bounds` contains the point. `SetSelectedHeader` still does nothing when passed the already highlighted header.

Other files need the same treatment. The schedule control's mouse handling has its own `GetHeaderFromPoint` local, and a `foreach` over `item.Appointment` typed to the header item. It also has a call `a((JNSAJ)null)` where the cast exists to pick an overload. That cast has to name the new type, or the call would not compile. A separate class holds a private collection field with a matching public `_item` property, and those must switch to the collection type as well. Beyond that, anything that refers to these types by string, such as reflection, designer serialization or resource keys, probably needs a look, since the compiler won't flag it.

One edge case is the untyped `foreach` pattern. If the collection enumerates as `object`, each loop variable implies a cast. Every loop must therefore name exactly the renamed item type, or it would throw at runtime rather than fail at compile time. The `item.Appointment` loop that treats its elements as header items looks odd, but I'm leaving its semantics alone and only renaming.

For verification, a clean build across the project is the main check, because any missed reference fails to compile. Beyond that, a test should pin down three things. `GetHeaderFromPoint` returns the header whose bounds contain a given point, and nothing when no header does. `SetSelectedHeader` with null clears the highlight, and with the same header it is a no-op. With the `PopUp` header appearance, moving the mouse over a header still highlights it.